The table header's configured background never appears in the generated HTML. Every header cell is painted a fixed light grey-blue (rgb 248, 248, 255) instead. The configured HeaderBackground should show, and the fixed colour should only serve as a fallback.

The CSS rule for the header cells (`#div{Name} table thead tr th`) is built from several declarations. First comes the HeaderBackground value from `HeaderBackground.GetHTML("background", Size._Width, 20, ...)`, sized for a 20px band. After it come the height and the two borders, and at the end a hard-coded `background: rgb(248, 248, 255)`. In CSS the later declaration of the same property in one rule wins, so the fixed colour always overrides whatever the user picked. The existing comment even admits this.

The simplest fix is to reorder rather than drop the fixed colour. I write the fixed background as the first declaration and let the HeaderBackground output follow it. That way the configured value takes precedence, and the grey-blue remains as a base if `GetHTML` emits something the browser can't use. The two borders and the height stay where they are.

A test should generate the HTML and check that, inside the th rule, the fixed background appears before the HeaderBackground declaration.